The class-descriptor layouts for the MC7plus type system write the width of a persistent byte pointer as a bare `4 * 32` or `128` in several places. Each of these should take the width from the persistent reference type. Then the layouts stay consistent and cannot drift apart if that width is ever changed.

In this file the layout places `$cd` at offset 0 with width `4 * 32`. It places `$vTable` at `4 * 32` and sets the total size to `4 * 32 + vTable.BitSize`. The same literal also appears in the neighbouring descriptor builder, for `$base_cd` and `$itf_table`. The interface-slot loop has `offsetBits += 128`. These numbers all mean the bit size of a persistent reference, but nothing ties them to `MC7plusPersRefType`. If only one of them were edited, `$vTable` would overlap `$cd`, or the descriptor size would be wrong. I am using the type's static `StaticBitSize` rather than `typeSystem.PersBytePtr.BitSize`. The comment in the interface loop says the slot advance is fixed "whatever the persistent reference type's reported size is", so a static constant fits that intent better than a reported instance size. I still need to confirm that `StaticBitSize` equals 128, so that no offset moves.

Some values are unrelated and I am leaving them as they are: the `0 * 32` offset term and the `bitOffset = 8 * 32` reset. A test should pin down the member offsets and total bit size of a class descriptor and of an interface-descriptor layout, and check that they match what is produced now.